The HIE-backed analytics and update records do not agree on which DatabaseLocation they use. Some use External, some Inside, some SSH, some SolvatorCloud. CustomerAnalytics_Action_Web and its ListContainer should point at the same web location as the rest, so that reads and writes reach the same database.

Today both the parameterless constructor of CustomerAnalytics_Action_Web and its nested ListContainer pass DatabaseLocation.External together with ExternalDB.HieDB to the base class. The sibling classes are spread across External and other values. The survey class uses External, the granular-by-month class uses Inside, UpdateInfo uses SSH, and CustomerAnalytics uses SolvatorCloud. They all mean the hosted web database. Names that mean the same place probably make the base classes' routing unpredictable. They also make the paired "keep these in step" constructors easy to let drift apart.

I am moving everything to DatabaseLocation.Web and keeping HieDB as the external database. I change the record constructor and the ListContainer together, because a record and its container on different locations would read from one database and write to another. The survey, granular, update and CustomerAnalytics files move to Web in the same sweep. Any other places still using External, Inside, SSH or SolvatorCloud need a search. A test should check that both constructors report dbLoc Web and externalDb HieDB.